The ToolListHandle and ToolListObserverHandle partial classes cannot be created from a native pointer, and nothing frees their native block on dispose or finalization. Both handles need a pointer-taking constructor and a release path, so the tool list and its observer can be wrapped and cleaned up like the other native handle classes.

Right now each class has a Dispose that calls System.GC.SuppressFinalize and System.GC.KeepAlive, but neither declares a constructor that takes a native pointer. Neither has the private DisposeMulti or FinalizeMulti helpers that the dispose and finalizer paths probably call from the other partial half. Sibling handles such as MeasurementFilterHandle, ShankStyleModelHandle and SegmentNativeModel are getting the same fill-in. So I follow their pattern: construct with Module1.Block<T>(p) and release with Module1.Free(ref pPtr). I don't invent a new allocation scheme.

For ToolListHandle the constructor takes IStandardSizeToolList* and uses NativeLayouts.ToolListNative. The observer takes void* and uses Block16Int053, which matches MeasurementFilterObserverHandle's use of Block16Int052. Both Free calls take pPtr by ref, so a second release probably becomes a no-op, but I still need to check what Module1.Free does with an already-cleared pointer. A test should construct each handle, dispose it, let finalization run, and confirm the block is released exactly once.